The main window lets the user browse the pages of a consignment and check price and errors. It gives no way to fix things before sending. Users need to correct the shown page, manage attachments and add a separate recipient address page from this window, without starting the job again.

The main window already tracks the shown page through trackBar_pages, whose value is 1-based, and renders it with DisplayPageByConclusion. I want three buttons placed under listBox_errors, which I shrink to make room. The first opens LetterForm modally for the current page. It gets the original-size preview from TextDocumentHandler.GetOriginalSizePreview(pageNumber) and the page from CommonObjects.ConsignmentPages[pageNumber - 1], so the index offset has to be right. LetterForm refreshes this window itself after its changes, so the handler does not redisplay anything. I'll note that in a comment.

The attachments button just opens its dialog. The address-page button opens the new dialog. Once a separate address page is inserted it stays, and later edits to it go through LetterForm. So after the dialog closes I disable the button whenever CommonObjects.IsInsertedDifferentAddressPage is true. That stops a second page from being inserted. A test should overwrite the recipient address in LetterForm and check that the rebuilt consignment and output PDF carry the new lines.